The code reports severities through `enumErrorType` under a mix of names: INFO, INFORMATION, MESSAGE, Message, ERROR, Error, ERRORE_GRAVE and SYSTEM. We want every call site to use one consistent Italian vocabulary, INFORMAZIONE for notices and ERRORE for failures, so reporting is uniform and the code builds against a single set of names.

In this file, `GestException` is called with `enumErrorType.INFO` in two places, both for the "Non ci sono record da elaborare" notice. A third call uses `ERRORE_GRAVE` after the Business File document lookup errors are collected into `errorDocumentale` and `errorUnivoco` is logged with `ScriviLog`. Related files use still other spellings for the same two ideas, such as ERROR, Error, INFORMATION, MESSAGE, Message and SYSTEM. The severity names need to settle on INFORMAZIONE and ERRORE. I'm mapping by meaning, not by name: the "no records" notice becomes INFORMAZIONE, and the grave document failure drops to plain ERRORE, since that is the only error level being kept.

The same mapping has to reach every other caller, including the ones passing extra arguments such as a method name or a string array. Whether the old enum members can be removed, and whether the handler inside `GestException` treats the levels differently, still needs a check. A build that compiles with only the two names in use is the real guard. A test should confirm that the "no records" path reports INFORMAZIONE and that the document-retrieval failure reports ERRORE.